The trainer's text interface, which the tests drive, can't yet trigger the tubing clamp. Its state dump also leaves out much of what the 3D scene shows: the camera field of view, angles and shake, the mirror, which fluid level is showing and whether the tubing is clamped, the hand animations and visibility, which device buttons are lit, and the beeper volume. Tests for fluid, shake and clamp behaviour need to trigger the clamp and check all of this as text.

Today the command switch in Trainer handles things like "click" and "key", but nothing reaches the clamp on the tubing, which is a hold gesture in the scene. A "clip" command that holds at DeviceScene.clipCenter for one frameTime fits. It works the same way a user does and goes through the real input path. Setting menuLogic.tubingClamped directly would skip that, and then the hand animation that blocks input would never run.

The dump currently lists buttons and then sound counts. Before the sound lines, I'll add more lines. The first gives the camera fov and the rotationCenter's local Euler angles. It also gives shake, as the offset of rotationCenter's position from rotationCenterStart, so a still device prints (0, 0, 0), plus whether mirrorStuff is active. Next comes each active fluid object's name with the clamped or open tubing state. Each hand then gets a line: the playing clip's name and normalizedTime, or "-" when animation[animation.playing] is null; whether its renderer is enabled; and the alpha of materials[1]. That index probably needs checking against every hand renderer. After that comes a "lit buttons" line, built by comparing each device button's _ButtonColor blue channel with buttonColorActive. Comparing only the blue channel is cheap, but it could give false matches if another state shares that blue value, so this is worth checking. Last comes the beeper volume.

The tests should pin down these points. After "clip", the dump should show tubing clamped, the unclamp button disabled, and both hands playing Button6, with presses blocked until the animation ends. Shake should be nonzero while the device shakes and back to zero afterwards. The fluid level lines should change with clamping and emptying. The Run helper also needs a Standby shortcut that powers on and presses 0.